The directory-listing checker has two problems. HTTP responses from directory requests are never released, which can exhaust connections over repeated checks. Timestamps parsed from listings come out with an unspecified kind, so comparisons against UTC values are off by the local offset. Both should be fixed.

The method that fetches a directory listing gets an HttpResponseMessage inside a try block. It rethrows failures as InvalidOperationException and then checks IsSuccessStatusCode. Nothing disposes the response, on the failure path or on the success path. Wrapping the whole call in a using would clash with the try/catch that assigns response. So right after the try I bind it to a using variable, ownedResponse. That disposes it on every exit that follows, including the early return after the warning log and any exception thrown while the content is read.

The date helper calls DateTime.TryParseExact with DateTimeStyles.None. That gives Kind=Unspecified, and any later comparison with DateTime.UtcNow is probably skewed by the local offset. Listing servers usually print UTC. Using AssumeUniversal together with AdjustToUniversal yields Kind=Utc with the same wall-clock value. The accepted formats stay the same. A test should parse "01-Jan-2024 10:00" and assert hour 10 and Kind Utc. Callers that compare these dates probably still need a look to confirm they use UTC.